When output operand numbers are assigned to a relation, the starting output operand is written into the relation's input field. This overwrites the input start, and the output start is never set. Output ranges should be recorded as the relation's output start so that input and output addressing stay correct.

In this loop I compute consecutive output operand starts. For an AL_OCT drabevex I use operIniSaiDig. Otherwise, when isSomenteOcteto is false, I use operIniSaiAna. After that I advance the counter to one past GetFaixaOperSaida().GetDrabevexFinal(). The value is an output ("Saida") start, but it goes into SetOperInicialEntrada. That clobbers whatever input start the relation already had and leaves its output start unset. The fix is to call SetOperInicialSaida in both branches. The counter advancement already reads the output range, so it stays as it is.

The same mistake exists in the other place that assigns operOctetoSaida in its AL_OCT case, so I fix that one the same way. Other spots that assign outputs probably need a look for the same slip. A test should build relations with both digital and analog outputs and check two things. Each relation's output start should match the running counter, and its input start should remain what the input pass assigned. The test should also cover the isSomenteOcteto case, where non-octet relations get no output start at all.